Loading shop data goes wrong when the element has child entries whose names begin with "list" but are not exactly "list". The array of shop items is sized differently from how it is filled. Every such child should load reliably as a shop item.

In Load, childReadCount comes from XmlHelper.CountChildElements with NameComparison.Equals on "list", so only children named exactly "list" are counted. ShopItems is allocated with that count. The doc comment says the fill loop over pElem.ChildNodes selects children by the "list" prefix. When any child's name only starts with "list", the loop probably writes past the end of the array through childConstructorIndex. If all children are named exactly "list", the two rules agree and nothing breaks, which is probably why this went unnoticed.

I could make the loop use an exact match instead. But the loop's prefix rule probably reflects the real data, so I'll switch the count to NameComparison.StartsWith and leave the loop as it is. I'll also fix the doc comment so it says both rules use the prefix. I should check that no other child names start with "list" by accident, since those would now be counted and filled too. A test should load an element with mixed "list"-prefixed children plus unrelated children, and check that ShopItems has exactly one entry per prefixed child with no exception.